The method that reads a note's row from the NF table keeps the synced XML column in a generically named local, `text`, and later copies it into a second local, `xml`. This duplication makes the method harder to follow. It should use one clearly named variable, with behaviour unchanged.

The method runs a query on NF selecting nfe6, a26, b12, b2, dhEmi and xmlsync. When column 5 (xmlsync) is not null, it stores the string in `text`, which starts as an empty string. After computing the hex `dhEmi`, it declares `string xml = text;` and checks `string.IsNullOrEmpty(xml)` to decide whether to fall back to the digest from column j7. The copy adds nothing, and a reader has to trace two names to see that they hold the same value.

I'll declare `xml` at the top, initialised to "", and assign the reader value straight into it. Then I'll drop the later declaration, which would otherwise clash with the outer `xml`. I'll keep `xml` rather than `text` because the later code already uses `xml`, so only the earlier uses need renaming. Behaviour stays identical. A null xmlsync still leaves an empty string, so the fallback branch runs as before. I'll leave the fallback logic itself alone. A test should confirm that, for a row with and without xmlsync, the returned values match what they are today.